The table export breaks in several everyday situations. If a user clears a part or assembly number but keeps its count, the export crashes instead of listing that row as not found. A failure while writing the table's workbook escapes the normal error handling and leaves no useful status. Workbook names use a 12-hour clock, so a morning run and an afternoon run can get the same name and sort in the wrong order. The part radio button also grows taller every time the layout is redone. Each of these should behave sensibly.

The table export first writes the edited table to a workbook with ExcelExporter.ExportExcel, then merges equal rows with CombineSameTerms, and only then enters the try block that looks up each row in the model and writes the result workbook. The first two steps sit before the try. So if writing the filter workbook fails, or the merge throws, the exception skips whatever the catch does for the rest of the export. I want both steps inside the try. They still run in the same order, so the filter workbook keeps the rows exactly as entered, and a failure there goes through the same handling as the other export errors. I will check that the catch puts something useful in lblStatus, since a test will expect the output folder to appear in the status text.

The blank-cell crash happens in two places. When the filters are built, each number is read with "as string", which gives null for an empty DataRow cell, and then Trim is called on it. The merge helpers call CompareTo on the same kind of value. A row whose number was deleted but whose count stays therefore throws a NullReferenceException. I could drop such rows earlier, but the user entered a count, so the row should appear in the report as not found rather than vanish. I will treat a null number as an empty string before trimming, so the filter simply matches nothing. In the merge I will use String.Compare, which accepts null on either side, so two blank numbers compare as equal and a blank never equals a real number. I am doing this for all three rule types: part number, assembly number, and both together.

The timestamps in all three places that build workbook names use "hh", the 12-hour hour. Runs at 01:00 and 13:00 produce the same digits. A later run can overwrite an earlier report or sort before it. Using "HH" fixes the clash and costs nothing. The filter workbook name and both result workbook names need the same fix, or they will drift apart.

In the resize code, rbPart.Height grows by one text height every time the label is too wide. Layout runs again on every resize, so the button keeps getting taller. Setting a fixed height of two text lines plus a small margin gives the same result on every call. While I am in this file, I will also dispose the folder-picker dialog and the table editor form once they close. ShowDialog does not release them, and both are created again each time the user opens them.

The tests should pin down the following. A pasted table in which one number is then deleted and its count kept exports without any message box, writes only the file for the valid part, and shows the status for one part and one error. The last row of the result workbook should read "/", an empty number, the count, "/", and the cannot-find-part error.

A second test should block the result workbook's name with folders for the next minute of timestamps. The export should still write the part file, and the status should mention the output folder. Those folder names must be built with "HH", which also guards the format.